Under Mono (for example on Linux), the Gantt window stays blank. The WebBrowser control there has no browser engine, so the chart page never renders. On Mono the chart should open in the desktop's default browser instead. On .NET it should keep showing inside the form.

Right now frm_Gantt_Load calls web_Gantt.Navigate with the local Gantt URL, which carries the date from frm_Main.pick_Temin formatted as dd.MM.yyyy. On .NET that works. Under Mono the WebBrowser has no rendering engine behind it, so the user gets an empty form. I'll build the URL once. I'll check Type.GetType("Mono.Runtime") and keep Navigate when it is Nothing. Otherwise I'll hand the URL to OpenShellfile with True, which is the same helper the other URL launchers now use in place of Process.Start. Routing through that helper rather than calling Process.Start directly probably matters because Process.Start with a bare URL is unreliable outside Windows.

After the browser is launched, the empty Gantt form has no purpose, so it should close. Closing inside the Load handler is awkward. Posting Close through BeginInvoke lets Load finish first. A test should confirm that on Mono the browser opens with the correct date parameter and the form goes away, and that on .NET the page still renders inside the form.